When assembling plugs fails because the configured plug library cannot be found or loaded, the user sees the critical error box, but the status form stays open afterwards and leaves the session in a stuck-looking state. The form should close once the error has been acknowledged, the same way it closes after a normal run. We also want tests covering the less common paths of the plug assembly: an empty assembly, a manifold without X-ports, and a bad library path. Those paths are easy to break without noticing.

In frmStatus the assembly work runs inside a Try. On success it ends with Me.Close(). The Catch only shows ex1.Message in a critical MsgBox titled with the AssemblePlugs resource string and then falls through. So when the library path in ElreZa.ini points nowhere, the error is shown and the form just stays up. The fix is to call Me.Close() after the MsgBox in the Catch as well, so both exits leave the form closed. I would rather do that than move the close into a Finally. A Finally would only run after the message box has been dismissed, the same as a close in the Catch, and the success path already closes explicitly, so mirroring it in the Catch is the smallest change.

For tests I am adding a separate test class with a helper that runs CAssemble.Assemble under a MessageBoxes stub with a chosen answer, waits for forms, and returns all captured text. The first case writes an empty SLDASM, answers No to the "place a manifold" prompt, and asserts no components were added. The second strips the Free6 parameter from the manifold part and expects an X-port message. The third writes an ini with LibraryPath=NoSuchLibrary. It asserts three things: the message mentions that name, no frmStatus remains in Application.OpenForms, and the document still has exactly one component, so nothing was inserted before the failure. The X-port check is case-insensitive, because I am not sure of the exact wording.